The point type used by the segment-crossing code exposes its coordinates under opaque member names (rdb, rdc, rdd), so code and comments read as "the crossing's rdb coordinate" and nobody can tell at a glance which axis is meant. The rest of the geometry code is moving to one shared point type with readable axes. I want this connector to read in terms of X, Y and Z as well, with no change at all to how crossings are found, ordered or linked. Misreading which axis a comparison uses here would silently corrupt the crossing graph.

Right now the connector reads every coordinate of a Coord3 through rdb, rdc and rdd. The two sweep passes differ in which of these they use and in the order they pass the nodes to TryLinkNodes. The first pass registers the edge's end points with CreateVertex keyed on rdb. The second keys them on rdc, and it keeps each edge's jwh list ordered by comparing zur.rdb on one side and zur.rdc on the other. IsOverlapX checks that other's fixed rdb lies within the edge's rdb span, then looks for one of other's edges that spans node's rdc. IsOverlapY is the mirror image. The crossing point is built from other's rdb and node's rdc and rdd. The two edges then store that vertex with rdb and rdc as their parameters, and BuildLinkGraph later passes the same values into FindBoundingPoints.

Nothing is broken in the logic. The trouble is that the member names say nothing about direction, and even the comments have to repeat them ("ordered by the crossing's rdb coordinate"). Elsewhere in the same effort, TriangleHitTester and the tool profiles switch from Vector3 to Coord3 and already read .X, .Y and .Z on it. This file should speak the same vocabulary, so that one type with one set of axis names runs through the geometry code.

The mapping I am applying is rdb to X, rdc to Y and rdd to Z. The crossing point is constructed as new Coord3(other.zur.rdb, node.zur.rdc, node.zur.rdd). That argument order is already consistent with X, Y, Z, but I still want to confirm against the Coord3 constructor that the positional order really is X, Y, Z. I could leave rdb and friends as aliases next to the new names. That would leave two spellings of the same axis in circulation, which defeats the point, so I am replacing the uses outright and updating the comments to match. The other unclear names here (zur, zuz, jwf, jwe, jwh, jwi, vhb, xfp and the like) are out of scope for now. Renaming them at the same time would make it harder to check that the axis mapping stayed exact.

The risk is entirely in swapping an axis by mistake, because X and Y play symmetric roles. The comparisons are not symmetric, though. IsOverlapX uses >= and <= against the jwf and jwe ends, and the jwh insertion loops break on a strict >. Every one of these has to keep its operator and its side exactly. Only the member name changes. The same care applies to jwi: the edge in xfs gets the X parameter and the edge in xft gets the Y parameter. FindBoundingPoints probably depends on that pairing, since BuildLinkGraph pairs xfp.X with xfs and xfp.Y with xft.

Every other reader of these Coord3 members across the project has to move too, or the build fails. That is useful, because the compiler will point at each remaining use. Any reflection, serialization or string-based access to the old member names would not be caught that way, and that still needs a look.

For testing, the key property is that output is unchanged. On a fixed set of horizontal and vertical segments with known crossings, a test should pin down several things. It should check the coordinates of each crossing vertex, with X taken from the vertical member and Y and Z from the horizontal. It should check the order of entries in each edge's jwh list and the parameter stored in jwi for each side. It should also check the cyclic order of half-edges that BuildLinkGraph produces around each crossing. Cases where a crossing lies exactly on a segment end are worth including, because the inclusive bounds in IsOverlapX and IsOverlapY decide them.